The utility pane's list code no longer matches the current Torvodex OLAP and ZalneZa toolbar APIs. Double-click still casts a CancelableCommand value into ListViewCommands, and BIS models are looked up under the wrong list-type flag. The pane should compile against the new APIs and keep its behaviour.

Today OnNodeDoubleClick returns CancelableCommand.Ignore cast to ListViewCommands. That only works while the two enums happen to line up. The intent in the comment is that double-click does nothing, so I return ListViewCommands.None and drop the cast. The model branch tests the list type against ListType.List, yet the body casts to BISListModel. I switch the test to the BIS flag, which matches what the branch expects. Lists flagged BIS but not List will now reach this branch, and lists flagged List only will not, so that mapping still needs a check.

ListType is ambiguous once the Torvodex namespaces come in, so I alias it to Torvodex.Olap.ObjectModel.ListType. I also add the Olap alias and point ToolbarBuilder at ZalneZa, as the sibling pane files do. A test should pin down that double-click yields None and that a BIS list picks up its BISListModel settings.